The inventory's storage-based limits ignore the fortress storage building. Because its upgrade levels are looked up through an optional hook that stays unimplemented in this build, they always count as 0. The storage upgrade level must come from the player's fortress storage (building 60). It should stay 0 only while that building isn't built, so storage upgrades actually raise capacity.

Right now Inventory's StorageUpgradeLevel starts level at 0 and passes it by ref to a partial method, GetStorageUpgradeLevel. The doc comment says that method is left without a body while the buildings' upgrades are missing from the build. A partial method with no implementation compiles to nothing, so every caller sees 0 and the capacity formulas built on it never grow. Other classes have the same pattern: Armorer, Bazaar and Fortress are being turned from partial classes into plain ones with real bodies. I'll do the same here rather than write a second partial file.

The new body gets building 60 from GM.player.fortress.GetBuilding. GetBuilding returns null for a building the fortress doesn't hold, so I check for that first. I also check that GetBuildingUpgrade(upgradeId) is non-null before reading its level, and return 0 if either is missing. Once nothing else implements it, the partial keyword on Inventory can go. A test should show that capacity rises with the storage upgrade level and stays at its base value with no storage building.